The view-model code that packs and unpacks the device configuration and reads the sensor status frames uses local names that say nothing: `xx` for the B40m "enabled for all" word, `groupUufu` for the group type byte, and `shiftValue`/`shiftValue2`/`freshWord`/`status_byte` for flag bits taken from status words. Someone reading the overheat, failure and connection-loss logic has to work out from bit positions and comments what each value means. The locals should have names that say what each one holds, and behaviour must stay exactly as it is.

This code maps device bits to UI state, and its locals hide that meaning. In the config-reading path, `xx` is a 32-bit all-ones constant compared with `configRaw.systemConfig.B40m[0]`. A match sets `IsB40mEnabled` to true and zero sets it to false. The write path declares the same `xx` again and writes it or 0 depending on `IsB40mEnabled`. The only hint of what `xx` means is the nearby comment. I'll call it `allGroupsMask`, because an all-ones word means B40m is on for every group in common mode.

`groupUufu` is a byte that becomes 1 when `tempGroup.IsUserGroup` is true. It is then stored into `tempSensorGroupSettingsList[i].groupType`. That happens in two near-identical loops. Naming the local `groupType` makes it match the field it feeds. The name is the same as the struct member, but the member is always reached through member access, so nothing is shadowed.

The status handlers are where bad names cost the most. In the connection-flags handler, `shiftValue` is the masked bit from `sensConnFlags`. When it is non-zero the sensor counts as disconnected: `IsConnected` goes false, the temperature is hidden and the MAC address is shown. So it is really a lost-connection bit, and `lostConnBit` says that. The signalization handler reads two bits per sensor, an overheat bit and, at the `(id + 2)` position, a failure bit. The inline comments say this, but the `if` chain compares `shiftValue` with `shiftValue2`, and you can't see which is which. Renamed to `overheatBit` and `failureBit`, the priority rule is plain: failure gives EMERGENCY, overheat alone gives WARNING, neither gives NONE. In the device-level handler, `freshWord` is word 12 and holds the overheat (bit 0) and warning (bit 1) signs, and `status_byte` is word 28, a ushort, whose bit 2 flags sensor failure. I'll rename them `signWord`, `statusWord`, `overheatBit` and `warningBit`. "Byte" was wrong there anyway.

I could lift the all-ones mask into a shared class constant, or use `uint.MaxValue`, since it appears in two methods. I'm keeping it a local with a better name. That way the work stays a pure rename with no change to scope, type or literal, and reviewers can check it line by line. The near-duplicate group-packing loops could also be merged into one, but that is a separate, riskier refactor. Here only the names change.

The main risk is a name collision. `overheatBit` appears in two different methods, which is fine, and `allGroupsMask` is declared separately in two methods. I still need to confirm that nothing in the enclosing scopes already declares these names, or the build fails. Each old name also has to be replaced at every use, including every branch of the signalization `if` chain. A missed occurrence either fails to compile or, where a similar name is still in scope, binds silently to the wrong value. The view model that round-trips `DeviceConfig` gets the same treatment in this pass, so naming stays consistent across both files.

Behaviour should not move, so tests should pin down the current mappings. For the per-sensor signalization: failure bit set gives EMERGENCY whatever the overheat bit is, overheat alone gives WARNING, and neither gives NONE. For the device sign: status bit 2 calls `SetFailureSign` before any overheat or warning check. For connection: a set bit hides the temperature and shows the MAC. For B40m in common mode: all-ones reads as enabled, zero as disabled, any other value leaves the flag unchanged, and writing true emits all ones.